The elapsed-time field in GenericTimer has a misspelled name, m_timeSicneSwitchOnInSec, which makes the timer harder to read and search. It should be spelled correctly everywhere it is used, with no change to how the timer counts ticks or switches itself off. This is part of a wider cleanup of typos and redundant code in the shared Unity utilities.

GenericTimer tracks how long it has been on in a private float, m_timeSicneSwitchOnInSec. The constructor-side reset sets it to 0f. The update path adds i_timeDeltaSec to it after the tick is processed, then compares it against m_timeBeforeSwitchOff when m_autoSwitchOff_AfterTime is set, next to the tick-count check. The only problem is the misspelling. It hurts readability, and anyone grepping for "Since" misses it. I'm renaming it to m_timeSinceSwitchOnInSec at all four sites: the declaration, the reset, the accumulation and the comparison.

The field is private, so nothing outside this class can reference it. A plain rename is enough and needs no compatibility shim. I'm leaving the surrounding logic alone, including the redundant parentheses around the field in the comparison and the after-tick ordering the comment describes, because this is meant to be behavior-neutral. It is a compile-level change. The existing behavior is worth keeping pinned down in tests: time-based switch-off triggers once the accumulated delta reaches the threshold, and with the tick limit the final tick still fires in the call that stops the timer.